The test station gives wrong results in several ways. A failed analogue read reuses the previous unit's values, or throws when the ports are closed. An ADC packet split across two receive events is decoded half-filled. Reopening the ports makes each ADC packet get handled more than once. The calibration bar shows the wrong value on one side. Saved reports lose their column alignment when the EEPROM string is short, and they use a 12-hour time. Next Test leaves tests 17 and 18 marked as passed. Each of these should give a plain, correct result, because they decide whether units pass.

The analogue read is the most serious problem. readAna calls KTA255Port.DiscardInBuffer and sleeps before its try block, so with the port closed it throws straight out to the test. If the write throws, or nothing comes back, KTAADCVals keeps whatever the last successful read split into it. The 24 V test, the 5 V test and the earth check then judge an older reading as if it were fresh. I'll move the discard into the try, reset KTAADCVals to an empty four-slot array at the start, and make readAna return true only after it has actually split a reply. Each caller keeps its own comparison but requires the read to have succeeded, so no reading counts as a fail. Convert.ToInt32 on a null slot gives 0, so the parse itself won't throw.

On the ADC side, ADCPort_DataReceived reads 8 bytes at a time into a fresh array, ignores the count Read returns, and decodes the last chunk. If a packet arrives in two parts, the first event decodes a partial packet padded with zeros. It also builds ARDADCVals in place, so tests 6 to 8 can see a half-filled array. I'll keep a field for the packet under assembly and a count of bytes already in it, and read only the bytes still missing. Each time the count reaches 8 I copy the packet out and reset the count, which keeps the last complete packet. If no packet completed, the handler returns and the readings stay as they were. The four values go into a local array that then replaces ARDADCVals in one assignment. I'd rather accumulate across events than block or loop waiting for the rest, because this code runs on the port's worker thread.

btnOpenPort adds the DataReceived handler every time it opens the port, so after a close and reopen each packet is handled twice. A simple `-=` before the `+=` keeps exactly one subscription without tracking state. The partial-packet count must also go back to zero on open, so bytes left from a previous session aren't spliced into a new packet. When the relay port fails but the ADC port opened, the ADC port is left open, so I'll close it in that branch.

The right-hand calibration bar computes (target − val) × sens, which is negative in that branch, so it always falls back to 100. It should be (val − target) × sens, capped at 100. I'm assuming this branch only runs when val exceeds target, since the lower bound isn't clamped; that's probably true but worth checking. In the report, "hh" should be "HH". A short or null EEPROM string makes Substring throw partway through the row, dropping some fields and shifting every test column. Checking up front for fewer than 30 characters (a null throws on Length and lands in the same catch) and writing eight empty fields in the catch keeps the columns aligned. In nxtTst, P17 and P18 should clear like the other rows, and only P19 stays ticked as at start. The doc comments need to say all of this.

Edge cases: Read can return fewer bytes than asked, which is exactly what the running count handles. A burst of several packets decodes only the last one, as before. A packet left half-finished when the port closes is dropped by the reset on open.

Tests should pin down a single DataReceived invocation after reopening, and a split packet decoded only on the second event with the exact expected values. They should also check that a test run with the ports closed fails and raises the communication error instead of repeating the last reading. The rig helper that reads relay state probably needs a short wait, because the last relay command may still be in transit.